Some local names in the edit-layer code mislead the reader. When the edit layer is built, `lockedBy` holds a field index, not the name of a user. When edits are saved, `editedBy` and `editedDate` are booleans that say whether the edit feature class has the last-edited-by and last-edited-date columns. They are not a user or a date. Anyone reading the save path could misjudge what gets passed to `InsertFeature`, `UpdateFeature` and `BulkUpdate`. Please rename these locals so each name states what the value is. Behaviour must not change. This is part of a wider naming cleanup across the codebase.

The routine that builds the edit layer looks up `Resources.LockedByColumn` with `source.FindField` and stores the result in `lockedBy`. It then walks the source cursor and skips a feature in two cases: a selection exists and the feature's OID is not in `selectedIds`, or `feature.get_Value(lockedBy) as string` does not equal `db.UserName`. The name `lockedBy` reads as if it held the locking user. It holds the column position. I plan to call it `lockedByIndex`, so that `get_Value(lockedByIndex)` reads plainly as "the value at the locked-by column".

The save routine sets two booleans in a single declaration. Each is true when `editFClass.FindField` returns something other than -1 for `Resources.LastEditedByColumn` or `Resources.LastEditedDateColumn`. They are passed as the last two arguments to `db.InsertFeature`, `db.UpdateFeature` and `db.BulkUpdate`. Called `editedBy` and `editedDate`, they look like data rather than flags. The names the callees use for these parameters would need checking in the db classes. From how they are used here, the flags probably tell the db layer whether to write those audit columns. So I will name them `insertLastEditedBy` and `insertLastEditedDate`. Both names keep the exact column concept and show that each is a switch.

I considered renaming to something like `hasLastEditedByColumn`. That describes where the value comes from, not what it controls. The call sites are where confusion arises, so a name about the effect helps more. The delete loop already passes literal `false, false` for these two arguments. With the new names that loop becomes self-explanatory: rows in the delete table do not get audit values stamped.

Every use has to change at the same moment. That covers the bulk path, with the insert and update loops and the final `BulkUpdate` call, and the non-bulk path, with the `UpdateFeature` and `InsertFeature` loops. Missing one would fail to compile, so the compiler protects me here. The rename must not touch the literal `false` arguments, the `true` passed to `BulkUpdate` before the two flags, the `lengthField` and `areaField` values, or the order of the deleted, updated and inserted loops in the non-bulk branch. The `-1` comparison stays as it is. The other edits in this cleanup follow the same pattern in other files. Examples are `sb` to `layerWarning`, `x` to `parts`, and `fc` to `fieldChecker`. They touch nothing here.

Edge cases are unchanged because the logic is unchanged. If `LockedByColumn` is missing, `FindField` still returns -1 into the renamed variable, and `get_Value` behaves exactly as before. If either audit column is absent from the edit class, the matching flag is still false.

No new test is needed to express the change. Existing behaviour should be pinned down, though. Building an edit layer must copy only rows locked by the current user, filtered further by the selection when there is one. Saving must pass true for each audit flag only when the edit feature class contains that column. This must hold on both the bulk and the non-bulk path, and the delete table must still receive false for both flags.